The damage reported at the end of a boss raid is too large whenever a result is sent more than once in the same session. The report should carry only the damage the player dealt to the boss in that fight, because it feeds the raid result sent to the server.

Right now BossRaidManager keeps totalDamage as a field that starts at 0, and the result method adds monsterMgr.GetBossAttackPoint to it each time it builds the GOGWebMsg. If the manager lives across raids, or the method runs again, the old value stays in the field and the sent damage keeps growing. The comment calls this "the sum of damage I gave the boss." That suggests GetBossAttackPoint is probably already the running total kept by MonsterManager, so adding it to a field counts the same damage again.

My fix is to drop the field and read the value into a local on each call. I don't reset the field in Start or after sending, because that would still leave a stale value if the order of calls changes. I leave the bSendResult guard alone. A test should show that two separate result builds each report exactly the current GetBossAttackPoint and not the sum of both.